Running the database update always records SchemaVersion. When the unversioned entry runs, which it does on every call and which resets the fast-communication counters, it records SchemaVersion as an empty string until a later entry overwrites it. SchemaVersion should only reflect real versioned steps.

The update loop runs each entry's Sqls and Method and then calls configurations.SetParameterValue("SchemaVersion", update.Version.ToString()) after every applied entry. The entry with GuardianVersion("") runs on every Update call, because an empty version always qualifies, and it resets FastCommunicationsRemaining and FastCollectsRemaining to 15. So after it runs, SchemaVersion holds "". That stays true until a later versioned entry writes over it. If nothing follows it, or something fails after it, the stored schema version is blank. Then the next run probably cannot tell which steps are already done.

The fix is to skip the SchemaVersion write when the entry's version string is empty, and leave the per-entry write in place for versioned steps. I won't reorder the list or move the counter reset somewhere else. The empty-version entry is meant to run every time, and the real problem is only that it is treated as a version marker. The result count stays as it is, so it still includes the empty entry and is still at least 1. I also need to update the comments on that entry and in the loop. A test should run Update on a copy of the install database and check that the counters end up at '15' and that SchemaVersion holds the last versioned entry, not an empty string.